In the khẩu quyết screen, the label for the currently selected type shows the raw enum name, such as "Cong", "Thu", "Mau" or "NoiLuc". This happens both when the form refreshes and when the player picks a different type. The stat lines above it already use proper Vietnamese names: "Công", "Thủ", "Máu", "Nội lực". The selected-type label should use those same Vietnamese names, so the screen reads consistently and does not leak internal identifiers to players.

When the form refreshes, it builds four stat lines by calling KhauQuyetLine. Each call passes a display name written inline ("Công", "Thủ", "Máu", "Nội lực") together with the ChiSoCoBan value, the level and the exp. That helper formats the name, "cấp", the level, exp over the next level's requirement from ConfigManager.GetKhauQuyetExp(lvl + 1), and the bonus from GetKhauQuyetChiSo. The selected-type label is set separately in two places, the refresh and SelectLoai, and both use m_Loai.ToString(). That call gives the C# enum member name, which is why players see "NoiLuc" instead of "Nội lực".

The cause is that the Vietnamese names exist only as string literals at the KhauQuyetLine call sites. Nothing maps a ChiSoCoBan to its display name. The quick fix would be another literal switch in each of the two label assignments, but then the names would live in three places and could drift apart. Instead I'll add one static mapping from ChiSoCoBan to its Vietnamese name and use it everywhere. KhauQuyetLine can then drop its separate name parameter and derive the name from loai. That also removes the chance of a call site passing a name that doesn't match the type. The output text of the four stat lines stays the same, because the mapping returns exactly the strings that are passed today.

For edge cases, ChiSoCoBan probably has only these four members in use here. I'll make NoiLuc the default branch so the switch always returns something. The catch is that any future enum value would also show as "Nội lực". That is acceptable for now, but worth keeping in mind if the enum grows. Both label sites need updating: the refresh and SelectLoai. The On*Click handlers go through SelectLoai, so they need no change. I should check whether any other code calls KhauQuyetLine with the old four-argument signature. It's private, so probably not.

A test should pin down two things. First, after selecting each type, the type label shows the Vietnamese name rather than the enum name: for example, "Nội lực" after choosing NoiLuc, and "Công" on first refresh if m_Loai starts as Cong. Second, the four stat lines still render as before, in the form "Công cấp N (exp/next) +bonus", using config values.